The factory methods for the backup list services have their names swapped. The one that returns the metadata service is called "Clientdata", and the one that returns the client-data service is called "Metadata". Callers reading the names get the wrong service in mind. The names should match what each method returns.

In NetworkServiceFactory, NewArcListServiceForBackupClientdata is declared to return IArcListServiceForMetaData, and NewArcListServiceForBackupMetadata returns IArcListServiceForClientData. Both bodies build a DefaultArcListServiceForBackup from the same rootUrl, so only the names are wrong; the types and bodies are fine. The DefaultArcListServiceForBackup constructor shows the confusion: it assigns ListServiceForMetaData from the "Clientdata" factory and ListServiceForClientData from the "Metadata" factory. That compiles, but it reads as a mistake. I'll swap the two method names so each matches its return type, and keep the signatures as they are.

Changing the return types instead would also make the names and types agree, but it would change which interface each caller gets. Renaming keeps behaviour identical. Because this is a swap, any caller left unchanged would still compile against the other method, get the wrong interface type, and fail to build. So the DefaultArcListServiceForBackup constructor has to swap its two calls, and other callers still need a look. A test should check that each factory method returns the interface its name says.